Data service write operations (inserts, updates and deletes) can report success even when nothing was stored. The final save of pending changes happens after the operation, and if it fails the error is only logged. The ObjectState handed back to the caller still looks successful. Callers then believe data was persisted when it was not. I want a failed save to show up in the ObjectState each write method returns, carrying the save's exception, across every data service class. Logging should stay as it is, and the cleanup that follows should still run.

Today every write method in these data service classes follows the same shape. It does the work in a try block and, on failure, logs it and sets its local result (named result, state, output or _doRes depending on the class) to an ObjectState built from the exception. In finally it calls Save() and then Close(...). Save is private. When m_keepAlive is off, it calls m_entity.SaveChanges() and m_entity.AcceptAllChanges(). It catches any exception and only passes it to Error("Save", e). So a failed SaveChanges never reaches the caller, and the method returns whatever result already held, which is a success state after a clean insert, update or delete.

The cause is that Save has no channel back to the caller's result. The obvious alternative is to rethrow from Save, but that has two problems. It would skip Close, since Close sits after Save in the same finally. It would also turn a returned ObjectState into an escaping exception, which breaks the contract these methods keep of reporting errors through the return value. Having Save return a value would mean adding an assignment at every call site. Passing the caller's local by ref instead is cheaper: the finally blocks already hold that variable. Save can then overwrite it in its catch with a new Business.ObjectState(e) and keep calling Error as before. Close still runs afterwards because Save still swallows the exception.

Some edge cases need thought. With m_keepAlive on, Save does nothing and the state is left alone, which is correct because nothing was attempted. If the operation itself already failed and result holds that exception, a later SaveChanges failure replaces it with the save's exception. The first error is still logged through Error, so it is not lost from the log, but the caller only sees the second. When SaveChanges throws, AcceptAllChanges is skipped as before. The comment inside Save describes it as only reporting errors. The comment inside Save needs updating to say the error is now also returned in the caller's state.

Changing the private signature to Save(ref Business.ObjectState state) means every call site must pass its local. That covers each write method in this class and the matching ones in the other data service classes that share the pattern (the terms-of-payment, participant, node-UDF and op-function methods, among others). The compiler will flag any I miss. Each finally block has to pass the same variable the method returns.

A test should make SaveChanges throw after a successful operation. It should assert that the returned ObjectState carries that exception, that Error was still called, and that Close still ran. A second test should confirm that with keep-alive on, a successful result comes back unchanged. A third should check that the normal path still returns success.